In GhostCarScript, the playback index is a field named `i`. That reads like a throwaway loop variable, but it actually tracks the current replay frame across updates, which makes the playback logic harder to follow. Give it a name that says what it counts, with no change in behaviour.

The script keeps a private int `i` next to `episode` and `checkpoint`. When `play` is set and `i` is still below `oldPositions.Count`, the update indexes `oldPositions` and `oldRotations` with it. It then increments `i` every update, whether or not playback is running. The comments already say the ghost holds its final pose past the last frame and that the index always equals the frames recorded. That means the field is a persistent frame counter, and `i` hides that. I'm renaming it to `frame` because it sits alongside `episode` and `checkpoint`, and that is the role it plays. I'm not restructuring anything around it.

This is a pure rename. The bounds check against `oldPositions.Count`, the unconditional increment and the hold-final-pose behaviour all stay exactly as they are. The field is private, so nothing outside the class can reference it. I still need to check for any other use of `i` in this class, such as a reset when an episode starts. An existing test that steps playback should pass unchanged.